The TXOSA entity, and several sibling classes such as TaxPaid, keep their property values in private fields with meaningless names like xad, xae, wzy and wzz. Nothing ties a field to its property: CGSTAmt reads xac while CGSTAmtValidationFlag reads xad, and the fields are declared in a different order from the properties they serve. This makes the classes hard to read and review, and it is easy to wire a property to the wrong field. Each backing field should be named after its property, in the same way across the entity classes. Observable behaviour must not change.

Today each TXOSA property is a hand-written wrapper around a private field. The getter returns the field. The setter compares the incoming value with the stored one, returns early if they match, and otherwise stores the value and calls OnPropertyChanged with nameof the property. Each type has its own comparison. The int validation flags use ==. The double? amounts use Nullable.Equals, so null equals null and null differs from a number. ErrorMessage and ErrorCode use string.Equals with StringComparison.Ordinal, so a change in letter case alone still raises the event. None of that logic is the problem. The problem is the field names. Rate is backed by wzz and Turnover by xab. ErrorMessage is backed by xah, while OriginalRateValidationFlag is backed by wzy. To check any single property I have to look up its field in the declaration block, and that block is not in property order.

The fix I want is mechanical. Every reference to an opaque field becomes the property name with an underscore in front, such as _Rate, _Turnover, _CGSTAmtValidationFlag and _ErrorCode, and the old declarations go away. I am choosing this form for consistency. TaxPaid and DBSupEcoSec9Of5Detail are moving to the same _PropertyName scheme, so the entity classes will read alike. I considered auto-properties, but they cannot hold the equality guard and the change notification, so the explicit fields stay.

Since I am dropping the declarations from this part of TXOSA, each _Name field must be declared somewhere else in the partial class, exactly once. The types must match what the setters need: int for the four flags, double? for Rate, Turnover, CGSTAmt, SGSTAmt and TotalAmount, and string for ErrorMessage and ErrorCode. That is probably another part of TXOSA, and I still need to confirm that every name is present and none is duplicated. Otherwise the build fails. The event field xaj keeps its name and its NonSerialized marker, since it is not a property backing field.

The main risk is anything that depends on field names rather than property names. Examples are serialization that writes private fields, or code that reaches fields through reflection. A payload stored under the old names would no longer map onto the new ones. That needs a look before I call the rename safe in practice. Mapping by property name, including the NotMapped flags staying out of the table, should not be affected, because the property names and attributes stay the same.

A few behaviours must survive exactly. OriginalRateValidationFlag, RateValidationFlag, CGSTAmtValidationFlag and SGSTAmtValidationFlag are NotMapped, so a reloaded row still starts them at 0. DefaultValue(0) on the amounts is metadata only, so Rate still reads null until something assigns it. Clearing an already-null amount must raise no event, and clearing a set amount must raise one. When rewriting each accessor I also have to make sure the getter, the comparison and the assignment all use the same new field. A slip that crosses two fields would compile cleanly and silently mix values.

A test should set each property and read it back, and check that the value is stored and kept apart from its neighbours, especially each amount and its validation flag. It should assert that assigning an equal value raises no PropertyChanged, and that a different value raises exactly one, named after the property. It should also cover the null transitions on the double? properties and a case-only change on ErrorMessage and ErrorCode.